The airlock code on the client ship side still reads a door's type through an accessor that the door class is dropping, so it stops compiling. The hull's Inner and Outer doors must also be usable as Interior and Exterior, so both sides agree which door is which.

Today `SetDoorOpen` finds the door whose `AirlockDoorType` matches the requested type and sets `IsOpen` on it. `IsExteriorDoorOpen` walks `airlockDoors` and returns true when an Exterior door is open. Both read the `AirlockDoorType` member. The door now keeps its type in a lowercase `airlockDoorType` member, so these reads have to point there. The airlock button logic in the other client file changes the same way. I could keep a capitalised wrapper on the door instead, but that gives two names for one value, and every caller is being moved to the field anyway.

The hull enum gains `Interior = Inner` and `Exterior = Outer` as aliases, not new values. A door set up as Outer then compares equal to `AirlockDoorType.Exterior`. That is probably the enum these comparisons resolve to, which still needs a check. The null guards on `airlockDoors` and on the `Find` result stay as they are. A test should check that `SetDoorOpen` changes only the matching door. It should also check that `IsExteriorDoorOpen` returns true for an open door set up as Outer and false when only the interior door is open.